Starting a fresh game in the test harness inherits static state from earlier tests in the same process: open dialogs, news, fog of war, promo actions, tutorial task data, marathon, menu panel, achievements and the chest timer. Later tests then see stale state and fail unpredictably. Each start should resemble a new process.

Right now Play.Start clears only Initializer, DataServerCS and Core, with userInfo temporarily set to an empty Hashtable around Core's reset only and then to null. Everything else the game keeps in statics carries over from the previous test. That includes the dialog stack, news, TimeQuest's isActive and canTouchSunduk flags, Marathon, PromoActions, FogOfWar, TaskController data, MenuPanel and Achievements. So the new event, friend and account tests can find a leftover dialog on top or a chest already active. I want to release these the way the in-game restart dialog does, roughly in its order, while userInfo is still a Hashtable. Some release methods probably read it.

One edge case: ReleaseTaskControllerData likely fails when its tasks field was never built, for example when this is the first test. So I'll check that field first through Play's Field helper. After the resets, Core.userInfo still goes back to null. The tests should pin down three things: each test's EndTutorial finds the welcome dialog first, no other dialog is still open, and the chest starts inactive.